When I type the start of an account name in a combo, such as "VAT" in a credit card type's posting account, and press Tab, the entry is refused with "Please Select A Valid Account" and the field is emptied. A typed prefix should complete to the first matching row, stay selected on Tab and save.

This method takes the text before the caret as the typed prefix, reloads the dropdown for it, then puts the captured text back and sets only SelectionStart back to StartStr. Setting the start alone collapses the selection. So the part autocompletion had filled in past the caret stays in the box but is no longer selected. The combo then probably no longer treats it as a completion of the prefix. The next keystroke is inserted before the completion instead of replacing it, and on Tab the text does not match a row, so validation rejects it.

I'll capture SelectionLength alongside SelectionStart on entry. After restoring Text, I'll call Select(StartStr, Filled) so the filled-in tail is highlighted again and the next key types over it. When nothing was filled in, the length is zero and this behaves like setting the caret alone. Other callers of this reload path still need a look. A test should type "VAT" into cboAccount, press Tab, and assert SelectedValue is the VAT Output account, no dialog appears, and the record saves with that posting ID.